Cloud save uploads the wrong pen best times: it reads keys BestScore0 through BestScore19, while pens are numbered 1 to 20. The last pen's time never reaches the server, and a restore fills the wrong slots. Uploaded and restored times should line up with the pens they belong to.

In penMode, building the GameData for upload reads twenty int keys, "BestScore" + i for i from 0 to 19. The pens are probably stored under BestScore1 to BestScore20, so entry 0 reads a key that is probably never written and comes back 0. The time for the last pen is never read. The same off-by-one sits in HomeUIManager's upload and in SceneLoader's upload, which even uses GetFloat. The restore branch writes back with SetFloat at index i, so restored times land on the wrong keys as floats, while the game reads them as ints. I'll keep the loop counting 0 to 19, because penTime is a zero-based list, and read key i + 1. That way the server format stays at twenty entries.

Every reader and the restore path need the same shift. Restore should use SetInt with a cast, to match the readers. A test should set BestScore20 to a known value, upload, and check that penTime[19] holds it. It should also check a round trip: restoring writes BestScore1 from penTime[0] as an int.